Several code paths hand-build the request text written to communication logs, each removing the card number, CVV, PIN block and track data separately. That duplication lets paths drift apart. The logged request should come from one place and always omit those four fields.

Right now, before calling SaveCommunicationLogs with 9 and 33, this method builds a JObject from requestParameter. It removes "PAN", "CVV", "PinBlock" and "Track2Data", serializes the result, and logs it. Another path repeats the same block and then encrypts the string with RC5DataEncryption. A new logging path could easily forget the scrub. I'll move the scrub onto the request message type as an override of its string form, so both callers simply use requestParameter.ToString(). I prefer that to a shared helper: anything that stringifies the request gets the cleaned JSON.

Nothing checks that requestParameter here is the type that carries the override. If it isn't, ToString falls back to the type name and the log loses its content. I need to confirm the type at each call site. JObject.FromObject(this) serializes through properties and never calls ToString, so the override doesn't recurse. A test should check that the logged string is valid JSON without those four keys, that other fields such as CurrentCommunicationLog are still present, and that it matches the text the old inline code produced.